The COM object creation calls in the Dalveren3-to-Galbemex integration cast their results with "as dynamic", and the variables they feed are already declared dynamic. That cast is noise that adds nothing. I want these calls cleaned up so the code reads plainly, with no change in behaviour.

Two places create COM objects through Interaction.CreateObject and then apply "as dynamic". One is the GlobalServerComponent used for bcLogon, and the other is the BusinessComponentNavigate inside Component. Both results go into variables that are already declared dynamic. Converting to dynamic always succeeds, so the "as" cast can never produce null on its own. It also does not change what the variable holds. It only suggests a conversion that does not happen. The simplest fix is to drop the "as dynamic" and keep the explicit dynamic declarations. That leaves the later late-bound calls (bcLogon, bcSetServer) working exactly as before.

I could switch the variables to object or to typed interop interfaces instead. That would be a different change, because the member calls depend on dynamic dispatch, so I am not doing it. No other code needs to change. A test adds little here beyond checking that logon and component navigation still behave the same.